Incentive novelties whose concept depends on the hourly value come out wrong. When the percentage is filled in, the quantity field gets disabled, so the hours cannot be typed. When a quantity does get in, the total multiplies by it twice. For example, with an hour worth 8,333 and an incentive at 125 %, 4 hours should give 41,665. Incentives should be valued the same way overtime and bonuses already are, and a test should cover this.

In the incentive novelty form, ActDesObjetos ties txtCantidad to the same condition as txtValorIncentivo, that f_Val(txtPorcentajeIncentivo.Text) = 0. So for a percentage-based incentive the quantity box probably stays locked, though I still need to confirm what ActDes does with those arguments. In cboIncentivo_SelectedIndexChanged, the branch for cod_depende "3" (value per hour) multiplies by txtCantidad twice, which squares the hours. Also, txtCantidad_Leave only recalculates the fixed-value total, so typing hours after choosing the concept never refreshes txtTotalPorcentajeIncentivo. I will stop ActDesObjetos from locking txtCantidad, drop the extra multiplication, and have txtCantidad_Leave call cboIncentivo_SelectedIndexChanged again when the percentage is not zero. A zero percentage keeps the plain value path. Reusing the existing handler is cheaper than copying the formula into a new routine. The salary branch (cod_depende "2") already multiplies once and needs no change.

For the test, the existing theory PorcentajeDelValorHora in NovedadesTests already covers horasextras and bonificacion. Their control names use the "Bonificacion" suffix, while the incentive screens use "Incentivo". I will add a Campo parameter so the theory builds the names txtNombre, txtValor, txtPorcentaje and cbo from it. Then I add an incentive row. The assertion should pin 41,665 for 125 % of 8,333 over 4 hours typed after the concept is picked. That exercises the Leave recalculation and rules out the squared quantity.